When a user adds a line to a receipt's or debiting's material lines by entering the key cell of the grid's new row, pressing F9 to pick a material and then typing a quantity, the saved lines do not match what was entered. The lines saved should be exactly those the user gave.

When the lookup form returns a KeyValue, the handler first calls dgvMATERIALDOCLINE.EndEdit(). Only then does it write MDL_MAT_KEY, MAT_DESC and MDL_MAT_O_UN into rows[rowCur]. The comment says the EndEdit is there because Mono's EndEdit writes the editor's text back into the cell. On the new row, though, ending the edit probably makes Mono's grid commit a record of its own. That would leave the bound records out of step with what is shown, so what gets saved differs from what was picked. I am dropping the explicit EndEdit rather than adding more handling around it. Alongside this, the grid subclass stops Mono's own user-added row when the grid is bound to its records.

I still need to check the risk the comment describes. When the current cell moves on to MDL_QTY, the key cell's edit ends anyway. If the stale editor text is written back then, it must not overwrite the looked-up key. A test should follow a user's steps: enter the new row's key cell, send F9 in its editor, type the quantity and click save. It should cover a receipt with no lines and one that already has lines. It should assert that the lines shown after saving are exactly the given material and quantity, with no extra or duplicated rows.